The Excel import routines in the material code size their column arrays with hard-coded counts that must be kept in step with the list of column names by hand. Adding or removing a column name silently breaks the import. The array size should follow the name list automatically.

There are two import routines. Each builds a colName string array, one with "type", "name", "unit", "price", "style", "logo", "mark" and the other with "unit", "price", "projecttype", "projectname", "mark". Each then allocates a DataColumn array with a literal size, 7 and 5, and fills it in a loop bounded by colName.Length. Today the literals match, but nothing ties them together. If someone adds a name without bumping the literal, the loop indexes past the end of the array and throws. If someone removes a name, null slots are left in colList, and whatever consumes colList probably fails on them.

I'll size both arrays from colName.Length so the list of names is the only thing anyone edits. A generic list would also work, but colList is probably passed on as an array, so keeping the array and changing only its size is the smaller change. Behaviour with the current name lists stays the same. A test should import a sheet through each routine and check that every listed column comes through with its name.